The label-building code in MakeBullet, and in other UI scripts, is hard to read. It uses verbose `string.Concat(new object[] { ... })` arrays and single-argument `string.Concat` calls to turn counters into label text. We want plain, idiomatic string building so the scripts are easier to maintain. Every label must show exactly the same text as today.

In MakeBullet's setup loop, each `txtAdad[i]` gets its text from `string.Concat(this.tedadNiaz[i])`. `TedadTxt` is built twice, once at setup and once after a refill clamps `TedadTir` to `MaxTir[this.AddMax]`, from a three-element object array holding the count, a slash and the maximum. Both forms only format integers into a string. The array form is heavy for what is really "current/max". I'm replacing them with ordinary `+` concatenation: an empty-string prefix for the single values and `TedadTir + "/" + MaxTir[AddMax]` for the ratio. I'm not adding a helper method, because the expressions are short and readable inline.

Behaviour should stay identical. Integer-to-string conversion through `+` produces the same text as through `string.Concat`. `MaxTir[this.AddMax]` is still indexed the same way, and the comment about keeping `TirSkill` inside that array still applies. The same cleanup goes into ForgeSystem, Hack and BuildHouse so the style is consistent. A check should confirm that the labels still read, for example, "5/20" and plain counts.